The text-driven game harness lets "press pool" go through even when the pool-change button is not on screen. That means a scripted session or test can trigger a pool upgrade the player could never reach. The "look" output also never says whether the pool button is visible. Pressing the pool button should only work while the button is actually shown, and the screen dump should report it when it is, so scripts match what a real player can do.

Today the "press" command sends any argument straight to ButtonManager.OnButtonInput, whatever is on screen. "press pool" therefore reaches the pool logic even on a fresh game, where the button is probably hidden until enough time has passed. Look() prints texts, dialogs, panels and their buttons, the pet, the fade and the tint, but the pool button is not among them. A script has no way to see whether pressing it is legitimate.

I'll add one helper that finds the GrowManager and checks poolChangeButton.gameObject.activeInHierarchy. I'm using activeInHierarchy, not activeSelf, so a hidden parent also counts as not shown. If there is no GrowManager, the button counts as not shown. "press pool" will consult the helper, print a short message and break when the button is hidden. Other press arguments keep their current behaviour. Look() will print a "[button] PoolButton" line when the button is shown, and its summary comment should mention that. I'm guarding in the harness rather than in ButtonManager because the game UI already hides the button, and the harness is the only path that bypasses it. The pool test should press pool right after a new game and assert that no dialog opens. It should then age firstSaveDate past a year, relaunch, and confirm the press works.